Every time a vinyl is selected, the panel gains another AudioSource component, and clearing the selection leaves the old one attached. Over a session these orphaned sources pile up on the GameObject. Only one audio source should exist for the current selection, and none should remain once the selection is cleared.

Right now the selection path in VinylSelectionController calls StopButtonAction and then always runs gameObject.AddComponent<AudioSource>() into currentAudioSource. It never removes the component it added last time. The reset path at the end sets currentVinyl to LEVEL.NONE and currentButton to null, then only nulls the currentAudioSource field. That drops the reference but leaves the component on the GameObject, so the sources add up with every pick. The fix is to Destroy the existing currentAudioSource, with a null guard, before adding a new one, and to do the same in the reset before nulling the field.

I considered reusing one AudioSource and reassigning its clip. That would mean the SoundManager setup keeps running on a source that has already been configured, and I'd have to check what it assumes about a fresh source. Destroying and recreating keeps each source's setup independent. Destroy is deferred to the end of the frame, so the old source should be stopped first. StopButtonAction probably handles that, but it still needs a look. A test should pick several vinyls in a row and check that at most one AudioSource remains, then clear the selection and check that none remain.